The sound cues are loaded into fixed slots 0 to 4, and correct playback depends on those numbers silently matching the Sound enum order. If someone reorders or extends the enum, the wrong cue would play. Tie each cue to its enum value.

Right now the loader fills mSounds[0] through mSounds[4] with the count, counthead, start, finish and badtrans resources. A comment warns that the order must match the Sound enum because Play_Internal indexes the array by (int)sound. That coupling is invisible at the assignment sites. Any reordering of Sound, or a new member placed in the middle, would shift every later cue with no compile error. I considered a lookup keyed by Sound, such as a dictionary, but that would mean changing Play_Internal and the field type. Indexing with (int)Sound.Passing, Sound.HeadPassing, Sound.StartRace, Sound.EndRace and Sound.Error keeps the array and the indexing exactly as they are, and makes each mapping explicit.

One edge case remains. The array has to be big enough for the largest enum value. I still need to look at how mSounds is sized to confirm it holds every Sound value, and whether any enum member has no cue. A test should check that playing each Sound member uses its matching resource.